The income report test only checks that the property-tax row's name and its amount appear somewhere in the editor's text. It passes even if the table arrives flattened, its rows run together, or column widths leak in as text. It should check that the report arrives as a title followed by a proper table.

Today IncomeReportGoesIntoTheEditor runs SingleReport for BudgedReportSingleMode.Income with ShowChapterColumn set. It then asserts only that the whole text contains "Wpływy z podatku od nieruchomości" and "1 200 000,00". That cannot tell a structured table from loose text. I want the test to pin down the layout. I will split the text into lines on '\r', '\n' and '\v', because the editor probably uses the vertical tab as a line break within a paragraph. Then I will require three things. A line reading exactly "Dochody" must be present as the title. A header line must read exactly "Dział\tRozdział\t§\tNazwa\tPlan ogółem", so each cell is tab-separated and the chapter column shows. The property-tax row must end with "\t1 200 000,00", so the amount sits in the last column.

Matching whole lines, rather than substrings, makes the test catch rows that run together. I also want no line to contain "36.75", which is probably a column width from the report's definition. If the editor's text does not yet come out this way, the code that builds the table probably needs a look.